Food and drink are missing from ticket orders begun on the Our Theatres tab. When a customer picks a showtime there, picks seats and moves on, they should be offered concessions, as in other booking paths, so they can add drinks or snacks to the order.

The Our Theatres showtimes activity builds its theatre summary with BuildTheatreSummary. That summary seems to carry no concession delivery options, so later steps in the order probably decide there is no food to offer. The theatre already exposes ConcessionDeliveryTypes, so I will cast those into the DeviceApi ConcessionDeliveryType and set them on summary.ConcessionsDeliveryOptions in that activity. I could change BuildTheatreSummary itself, but that touches every caller, and I still need to check whether other paths already set the options their own way.

For the test, I want a shared helper, OpenTheatresShowtimesTomorrow. It sets the device location, opens Our Theatres and selects tomorrow's date. The new test then taps a showtime, takes seat G5 and continues until #fnb_categories_list appears. After that it adds Bottled Water from Drinks. The same helper also serves a general-admission check, where a theatre without a seat map goes from ticket types straight to the summary.